When the in-race leave popup is opened from more than one HUD button, pressing "stay" seems to run the stay actions of every button that ever opened it, not just the one that opened it last. Each leave button has its own extra stay actions, and they should fire only when that button is the one that raised the popup. Otherwise earlier openers' side effects replay on a later dismissal. I want this pinned by a race-setup test: open the popup from one button, then from another, press stay, and check that only the last opener's actions run.

Each leave button in the HUD goes through a LeaveRegattaPopupProxy. The proxy's ShowDialog opens the shared LeaveRegattaPopup, and the proxy carries its own OnStayClickExtraActions UnityEvent. The popup's stay button calls InvokeOnStayListeners. I suspect the proxy adds its stay actions to the popup each time it opens it and nothing ever takes them off again. If so, opening the popup from proxy A and then from proxy B leaves both sets attached, and one stay press runs both. I still need to check how the proxy hands its actions to the popup. Wherever that handoff happens, the popup should only keep the actions of the current opener.

The fix belongs in the popup or proxy code. What I'm writing here is the test in RaceSetupTests that pins the behaviour down. I prefer a test that builds a real popup under the "HUD" object in a joined race room over a bare unit test of the proxy. That way the popup's own initialisation runs: its rootObject starts hidden, m_isAutoInit is set, and the popup's GameObject is then activated. Clicks also go through real Button components, so the popup's visibility logic and the proxies' listener handoff are exercised the way the prefab would use them. To make the wiring readable, I'll add a small HudButton helper. It creates a GameObject with RectTransform, Image and Button, parents it, and attaches an onClick action. The stay button is wired to InvokeOnStayListeners, as in the prefab.

In the scenario, the room joins, waits for the RequestLevelConfigXML event and sends the config. Then it creates two proxies, each counting its own stays, and two buttons that call their ShowDialog. It clicks A and asserts popup.Visible. It then clicks B and presses stay. The counts must come out as zero for A and one for B. Asserting them together as a pair gives a clearer failure message. The test closes, like the others, with room.AssertNoExceptions. I don't call Ui.Click(openB) a second time. Opening twice from the same button is another edge case the fix should respect, since it shouldn't double its actions, but I'd rather keep this test to one claim.

The file also needs new usings: Tests.Support for Scenes and Ui, UnityEngine.Events for UnityAction and UnityEvent, and UnityEngine.UI for Button and Image.